The adapter's image-loading loop keeps running on the thread pool forever, even after its activity is destroyed. This keeps the adapter and the activity alive, which leaks memory and wastes background work every time the screen is left. The loop should stop once the activity is gone so both can be collected.

Right now the constructor registers a wait on the `_reset` AutoResetEvent. It uses timeout -1 and executeOnlyOnce false, and the event starts signalled, so `LoadImages` fires at once. At the end of each pass, after a 50 ms sleep, `LoadImages` calls `_reset.Set()` again. Nothing ever ends that cycle. The thread pool keeps a live registration whose callback closes over the adapter, and the adapter holds `_context`, so the activity can never be collected.

The simplest place to stop is the point where the loop re-arms itself. I will keep the RegisteredWaitHandle returned by RegisterWaitForSingleObject in a field. At the end of a pass, if `_context.IsDestroyed` is true, I call `Unregister(null)` instead of setting the event. A flag plus an early return would not be enough, because the registration would stay alive and keep its references. Unregistering releases them.

There is one edge case. The activity might be destroyed partway through a pass. That pass still finishes, and the check at its end catches it, so at most one extra pass runs. `IsDestroyed` needs API level 17, which is probably fine but still needs a check. A test should destroy the activity and confirm that `LoadImages` stops being called and that the adapter can be collected.